The elimination coverage is split between two tests that each prove only part of the story. The promotion test finishes a duel by calling the client's elimination duel module directly, which is not how a duel ends now that the server runs it. The end-to-end server duel test cannot predict who wins, so it only checks that the score moved by whichever amount fits the winner. I want one end-to-end elimination duel with a known winner that shows a win is counted, crossing Bronze's range promotes to Silver, and the result screen shows the new ranking.

Today `AnEliminationDuelIsPlayedToItsScore` starts an elimination season, gives the user a Bronze record at 500 and dispatches `RankStandByUI.StartDuel`. The server's room then plays the duel with nobody acting. The opponent "Loki" has nine SpiderManPeterParker cards, so either side can win. The test therefore computes `won` after the fact, compares it with `got.Ended.IsWin`, and checks that the seventh field of the season record is 500 plus either Bronze's WinScore or LoseScore. That proves the score moved. It never pins down a particular result, and at 500 the score cannot reach a tier boundary, so promotion is never exercised.

Promotion is covered separately in `EliminationTest.AFinishedWinIsCountedAndPassingTheTiersRangePromotes`. That test builds an `EliminationDuelModule` itself, calls `CreateDuel`, forces `EndDuel(PlayerNo.Player1, ...)` and calls `Finish(PVPResult.Win, ...)`. This is the client-side finishing path, not the one a real elimination duel now takes through the server room. It also sets `UseBattleConfig` by hand and calls `ReadRanking` itself rather than letting the result screen do it. Its assertions are the right ones: win 1, tierScore 1010, tier and promoteRewardTier Silver, the running elimination cleared, and MyTier and MyScore read back. They are simply attached to the wrong path.

My plan is to make the server duel deterministic and move those assertions onto it, instead of patching the old client test. If the opponent's deck is nine Dummies, which have attack 0 and never hurt, the user must win. Starting the record at 980 means Bronze's +30 WinScore gives 1010, past its ScoreMaxRange of 999, so the record should come back as Silver. Once the winner is fixed, the branching on `won` goes away. I can assert `PlayerNo.Player1` as the duel's winner right after the frames reach `IsDuelEnd`, keep the existing check that the server room's winner agrees, and assert `got.Ended.IsWin` outright. The test is renamed to say what it now proves.

For the record I want to read `data.User.EliminationSeasonRecord.ReadByKey("Elimination:3")` rather than a raw document field by index. That lets one tuple comparison cover win, tierScore, tier and promoteRewardTier. `data.User.Elimination.TryRead()` should be null, because the finished duel clears the running elimination. For the ranking I read `elimination.MyTier` and `elimination.MyScore` straight from the module the test registered. I rely on `DuelSceneEndModule`, which is already in the connection, to have read the running season's ranking when the end presentation arrived. I should probably confirm that it does so before `got.Ended` is set, or the values could be stale.

`played` is now only used inside the connection scope, so its declaration moves there. With the old test gone, `EliminationTest` no longer uses `PVPResult`, so its `ClientMV.Protocol` using can be dropped. Its header comment should stop naming `EliminationDuelModule.Finish` as the reporter and point to the server duel test instead.

One edge case needs care. The user's deck contains three Dummies among twelve cards, so I am counting on the SpiderManPeterParker cards to end the duel against an opponent that deals nothing. The frame pump must still reach `IsDuelEnd`. If phases can run long, the existing `Frames` helper's limit is what would catch a stall. The test should pin the winner, the exact 1010 score, the Silver tier and reward tier, the cleared elimination, and the ranking the result screen shows.